Creating a video pane on the surface registers its native stream in the surface's pane collection right away, and removing it unregisters it there. The surface owning this step ties pane setup too tightly to the surface. The surface should only construct and disconnect panes, with stream registration handled elsewhere.

Today CreatePane builds a VideoPane from oscarContext and immediately adds pane.NativeStream to nativeSurface.op_MemberSelection().Panes. RemovePane casts back to VideoPane, removes that stream from the same collection, then calls Disconnect. So a pane is part of the native surface from the moment it exists, whether or not the caller has finished configuring it. Also, any code that adds or removes the stream by another route can end up adding it twice or removing something that is not there. The odd accessor name op_MemberSelection is unclear, but it is the only path to Panes here.

I am reducing CreatePane to returning the new VideoPane and RemovePane to calling Disconnect only. Registration probably moves into VideoPane itself, likely its connect and disconnect logic, which is among the other files changing. I still need to check that Disconnect now removes the stream, or the native surface would keep stale entries. A test should confirm that CreatePane leaves Panes unchanged and that removing a pane leaves no stream behind.